The click handlers for the timeline export and import buttons have leftover generic names, OnToolStripButton1Click and OnToolStripButton2Click. Nothing tells you which one exports and which one imports, and they no longer match the buttons they serve. Give them names that say what they do. Behaviour must stay the same: export still saves a .mte file, and import still opens one.

The two handlers are wired in the designer section. btnTimelineExport.Click points at OnToolStripButton1Click, which shows a SaveFileDialog with the "mte" extension. btnTimelineImport.Click points at OnToolStripButton2Click, which shows an OpenFileDialog for the same extension. The names probably date from when these were tool strip buttons. Now they are ordinary buttons with their own names, so "1" and "2" only cause confusion. I'll rename them OnBtnTimelineExportClick and OnBtnTimelineImportClick, following the On<Control><Event> pattern. I'll leave the bodies untouched because this is purely a naming cleanup.

Two places have to change together for each handler: the method declaration and the EventHandler subscription in the initialization code. If I miss either, the code won't compile. I'll search the project for any other reference to the old names, such as a menu item or a second subscription, before I consider it done. The designer code may be regenerated later, so it's worth confirming that the designer keeps the new names. No automated test is needed beyond a build. A quick manual check should confirm that export opens a save dialog and import opens an open dialog, so the two wirings haven't been swapped. I'm doing similar naming tidy-ups elsewhere, such as streamID in OnVumeterData and valueHeight in the meter painting, but those are separate edits.